The party inventory screen places its right-hand column of battle profiles, its Ok button and its option buttons with a hard-coded 320-pixel screen width. The player HUD does the same, with a hard-coded 240-pixel height. If the UI's virtual resolution ever changes, these elements will sit in the wrong place. Their positions should follow the screen size that GameUI defines.

WorldPartyInventoryUI lays out profiles in two columns. It puts the second column at col * (320.0f - GameUI.BattleProfileWidth), so that column sits flush against the right edge of a 320-wide screen. The Ok button and each option button are placed leftward from that same literal 320, after subtracting button spacing, button width and the profile width. Nothing ties that 320 to GameUI's actual layout size, so it is a magic number that has to match by coincidence. I'm replacing each occurrence with GameUI.ScreenWidth. A local constant would only move the duplication. Since PlayerHud has the same literals, 320f for widths and 240f for heights, GameUI.ScreenWidth and GameUI.ScreenHeight have to be the single source for both files.

None of the arithmetic changes. Only the base value becomes symbolic, so at the current resolution the placement should be identical. That assumes GameUI.ScreenWidth resolves to 320, which I still need to confirm where it is defined. A check should pin down that the right column, the Ok button and the options land exactly where they did before. It should also check that they stay right-aligned when the screen width differs.